The edit guard in this data viewer refers to the column it protects by an index constant whose name calls it a checkbox column, but it actually guards the Faktor column. The misleading name and comment make the guard easy to misread or break during maintenance. The guard should be described clearly and accurately, with no change in behaviour.

Today the beginning-edit handler reads the SimpleViewRow behind the cell. When e.Column.DisplayIndex equals CheckBoxColumnIndex (3), it blocks editing if the row has DisplayFactor false or is ReadOnly. The name says "checkbox", but the guard is about factor display and editability, so the column at that position is the Faktor column. The comment also only says "display index 3" without naming the column. I'll rename the constant to FaktorColumnIndex and rewrite the comment so it names the Faktor column. I'll keep the warning that the lookup is by display index, so reordering columns changes which one is guarded.

I'm not switching to a lookup by header or binding. That would change behaviour, and this is meant to be a clarity fix only. The value 3 and the condition stay as they are. A sibling handler in another viewer gets a similar cleanup, with its cell local renamed to row. I should check that nothing else in this file still uses the old constant name. There is no behaviour to test beyond making sure editing is still blocked at that column under the same conditions.